An empty, self-closing stream config element in the media description is caught by its own skip-and-continue path inside the stream-config handling, after its codec attribute has already been read. It should go through the same path as any other element the parser does not consume, leaving one skipping path to maintain.

Right now the loop enters the stream-config branch whenever IsStartElement matches DS_STREAMCONFIG_TAG. It reads the codec name attribute first, then checks IsEmptyElement, and if so calls Skip and continues. So a self-closing config gets its attribute read for nothing and goes back to the top of the loop through a private path that the other unhandled elements do not use. This matters because ReadStartElement and ReadEndElement have to stay balanced. A self-closing element has no end tag, so it must never reach ReadStartElement.

I'll add !m_reader.IsEmptyElement to the entry condition and drop the inner check. A self-closing config then falls through to the loop's existing handling for other elements, which probably skips it. I still need to confirm that branch calls Skip or an equivalent, so the reader advances and the loop cannot spin. I'll also extend the comment. A test should feed a self-closing H.264 config and a self-closing config with another codec, each followed by a normal H.264 or AAC config. It should check that the empty ones produce nothing, the following config still parses, and the reader stays in step.